Bulk order placement from OIs has two problems. When the market-price warning appears for OIs priced at limit, the user's answer has the opposite effect: answering No does not stop anything, and answering Yes triggers the bulk-limit handling. Also, an OI whose client has no CLIENT_MASTER record is still placed, with disclosed quantity 0. Such OIs should be reported as "Client Not Found" and skipped.

When a user places OIs at market price but the OIs carry limit prices, and UserRestrictNBOLimitOI is false, we ask "Do you want to continue?". Today the block that sets clsVariables.BulkLimitWarning = true runs only when the reply equals Yes. That flag probably means the user declined and the bulk run should stop. If so, the comparison is inverted, so I compare with != Yes. I still need to check how the code that follows the flag uses it, to confirm that declining is the case it should handle. A test should pin down that answering No sets the flag and answering Yes leaves it unset and lets placement continue.

In the client lookup, when ExecuteReaderMasters returns no rows for lClientID, the else branch sets lintDiscQty to 0 and carries on. That sends an order for a client who isn't in the master table at all. Guessing a default disclosed quantity is the wrong fix. I'll append the OI id with " Client Not Found" to lErrMsg, the same way other failures build that message, then `continue` to skip that OI while the rest of the batch proceeds. I'll keep the lintDiscQty reset and update the comment above the check. A test should give an unknown client and assert the OI isn't placed, the message names its id, and the remaining OIs still go through.